The order panel writes requests to the EA through shared memory, and the EA starts acting as soon as it sees the request flag. Today every request path raises that flag first and only then fills in the request type and the other fields. So the EA can pick up a half-written request. It may open a new order with stale or zero lots, stop-loss or take-profit, or close the wrong ticket or the wrong side. Every new-order and close request should be complete before the EA can see it, so what it executes always matches what the user entered.

Right now each request method starts by setting the prefixed "RQ_ORDERING" key to 1 and then writes the payload. The new-order path writes RQ_TYPE 0, OD_TYPE, OD_LOTS, OD_STOPLOSS, OD_TAKEPROFIT, OD_DIFFPIPS and one more. The close paths are CloseTheOrder, CloseTheOrderHalf, CloseHalf and ClosePosition. They write RQ_TYPE 1, a CL_TYPE code (3, 4, 5/6, or the CLS_TYPE value) and, where relevant, CL_TICKETNO. RQ_ORDERING is the trigger the EA polls. So the EA can see the trigger while RQ_TYPE still holds the previous request's value and the order fields are untouched or zero. It then acts on a mixture of old and new data. This is a publish-before-fill ordering bug.

The smallest fix is to make the flag the last write in every path. The payload is then fully in place before the EA has any reason to read it. I could add a second "ready" handshake or a sequence counter, or wrap the writes in a lock shared with the EA. But those would need changes on the EA side and in the shared-memory layout. The existing protocol already treats RQ_ORDERING as "a request is pending", so raising it last is the intended meaning. In the new-order method I'll keep the comment saying that RQ_TYPE 0 means a new order. I'll add a note that the flag goes up last, so nobody moves it back to the top later.

There are edge cases to weigh. This relies on each SetInt/SetDouble being visible to the other process in program order. That probably holds for memory-mapped views on x86, but I should check how MT4SharedMemory writes, in case it buffers. It also does nothing about the panel sending a second request while the EA is still handling the first. That flow depends on the EA clearing the flag, and this ordering doesn't touch it. CloseHalf has no ticket field, and CloseTheOrder/CloseTheOrderHalf write CL_TICKETNO. In every case the flag must follow the last field, including the ticket. I also need to search the rest of the project for any other place that sets RQ_ORDERING first and fix it the same way, because a single early write brings the race back.

For testing, a check of the final state isn't enough, because after the method returns everything is written whatever the order. The test has to watch the moment the flag appears. The plan is a background thread that spins on the EA-side RQ_ORDERING until it becomes non-zero, then reads OD_LOTS. The main thread sets lots 0.10, SL 20 and TP 30 and clicks BtnSell. After joining the watcher, the test asserts that the lots it saw equal 0.10. It keeps the existing assertion on the single resulting sell order.

A similar watcher could cover the close paths by reading CL_TYPE or CL_TICKETNO when the flag appears. That would catch a regression in any of the close methods too.